On the order-search screen, the per-order collections grid reads from the ERP collection table instead of the internal collection history. The customer-wide collections grid matches on the ERP's customer name, which can differ from our customer name. The order's own collection history should show there, and the customer's ERP collections should be found reliably.

Right now ERP_GRID_DISP fills four grids from four parameterized queries. The third query feeds GRID_수금 and pulls [_ERP_수금_T] rows by [주문서번호]. The fourth feeds GRID_수금_ALL and pulls [_ERP_수금_T] rows whose [CUST_NAME] equals the parameter, which is probably the 발주처 name from our own records. Matching on a free-text name breaks as soon as the ERP spells the customer differently. The per-order grid is supposed to show our own collection entries, and those live in [_수금_H_T].

I will point the third query at [_수금_H_T] keyed by [주문서번호]. For the fourth, I keep the name as the parameter, so the calling code does not change. Instead I match [CUST_CODE] against the [ERP_NO] values of [CUST_T] rows with that [거래처명]. An IN subquery handles the case where several customer rows share a name. I still need to check that [_수금_H_T] has a [수금일] column, because I order by it. The same method exists in frm_SA_주문서관리 and needs the identical edit. A test should confirm that a customer whose ERP name differs still shows its collections, and that a customer with no ERP_NO shows an empty grid.